The link list control misbehaves in three ways. Removing the selected link can leave that removed link still selected. Resizing width and height together skips re-measuring the wrapped instructions and link heights. Pressing Enter fires the click handler of a disabled link. All three should behave correctly.

When the selected item is removed, the code either calls SelectNextLink(true) or, in the else branch, clears SelectedLink. If SelectNextLink finds nothing else to move to, probably because the item is the only selectable link, the removed item stays selected. I'll keep the attempt to move on. Then, as a separate check, I'll clear the selection whenever SelectedLink is still the removed item. That covers both the failure case and the branch that never tried to move. In OnResize, the condition previousWidth != Width && previousHeight == Height misses resizes that change both dimensions, such as docking or maximizing. Width alone decides wrapping, so I'll test only the width.

Dropping the height test exposes a new problem. InitializeComponent sizes the control before links exists, so I'll also require links != null. The Enter key path in the key handling should also check SelectedLink.Enabled, the same way a disabled link shouldn't respond to a click. Tests should cover three things: removing the only selected link leaves no selection, a combined width-and-height resize re-measures the link heights, and Enter on a disabled selected link does nothing.